The arcade tests pass or fail depending on which tests ran before them. Other tests leave global state behind: a key lock, a saving tick, a highlighted cosmos, a loaded cosmos and textures of their own. When that happens the menu does not generate a fresh cosmos, or the Rock Blaster round never starts or never scores. The Rock Blaster test also reaches the game only by going through the bar's room, so it fails for reasons that have nothing to do with the game. The tests should set up a clean start-up state themselves and drive the game directly, so they give the same result in any order.

The setup of these tests already resets part of the program state: mode, menu mode and typing. It then creates fresh generation and save tasks, and it loads resources only when `Resource.database` is null. Everything else is inherited from whatever test ran before. A stale `ProgramState.keyLock` can swallow the keys fed through `MenuProcessor`. A non-zero `ProgramState.savingTick` matters because the menu only generates again once it is 0. A leftover `GameState.highlightedCosmos` or `GameState.systems` can point the "ggpp" sequence at another test's cosmos. Because resources are loaded only once, any textures another test has put in place survive into this one. I will reset all of these explicitly.

For resources I am choosing to always reload rather than keep the null guard. Reloading is what start-up does, and it is the only way to discard textures other tests have swapped in. `Resource.Load` fills `Constant.BUILDING_IMAGES` and expects it to be empty, so I must clear that list before the load, not after it. The current order, load and then clear, only worked because the load ran once. Reloading every time costs some setup time, but a deterministic start matters more.

The Rock Blaster test currently builds an `InteriorProcessor`, sets `GameState.room` to 7 and presses space there. Whether that space reaches the arcade depends on typing, any active conversation, the room and the end-game countdown. The long diagnostic message on the `alive` assertion reports typing, any conversation, the room, the end-game count and whether the round can start. What the test wants to check is the game itself: scoring, a rock shattering, the crash, and the high score surviving a save. So I will drive a `RockBlasterProcessor` directly and drop the diagnostic message. I will also drop the final check that 'L' leaves the room and resets points. That is interior behaviour, and it belongs with the interior tests rather than here.

Driving the processor directly exposes a timing detail. The first space press probably only starts the round and does not fire. The old test seemed to score the first rock without a second press, but that is hard to rely on. Before waiting for 10 points, I will sleep 250 ms and press space again, the same pattern the test already uses before the five-hit rock. The pause probably reflects a firing interval in real time, since the game's pacing is real-time. The remaining assertions stay as they are: a one-hit rock at (40, 12) gives 10 points and health 0, and a five-hit rock gives 110 points in total and health 4, with a fragment of health 2. A rock placed on `shipX`/`shipY` ends the round and raises the high score from 50 to 110. That score must still come back after the save thread runs and `ReadUtil.LoadCosmos` reloads the cosmos.

I also want to remove the "Global state" collection attribute from this class. Before I do, I need to check how the test project handles parallel runs. These tests mutate static state heavily, so dropping the collection is only sound if the other test classes change in the same way, or if parallelisation is controlled elsewhere. Other test classes need the same treatment in their setup. The menu tests should reset `savingTick` and `doggos`. The screen-based tests should zero the screen dimensions and midpoints. Unbounded `Wait()` calls on the generation task should become bounded waits that are asserted, so a stuck generation fails the test instead of hanging it.

What the tests should pin down is order independence. Each arcade test should pass when run alone, first, or after the walking and menu tests. Its assertions should depend only on the game's own rules and its real-time pacing, never on leftovers from earlier tests.